When the backup tool runs under Mono, an OK message box sometimes gets clicked before it accepts input, so the click is lost. The box stays open and the tool never exits. Clicks on an unresponsive box should be retried, and each message should still be counted only once.

Right now the loop polls xdotool for a visible window named exactly "OK". When it finds one, it clicks it and increments Answered. It then busy-waits until the search result changes, the process exits, or the deadline passes. If the click lands before the dialog takes input, the window stays up. The inner wait then spins until the two-minute Deadline, the process is killed and a TimeoutException is thrown, and the message is never answered. So the problem is that each window gets exactly one click and nothing is retried.

My plan is to drop the inner wait and remember which window id was last clicked and when. A window that differs from the last one is a new message, so it gets counted and clicked. If the same id is still visible more than two seconds after the click, it gets clicked again without being counted. A second dialog that reuses the same id string would only be clicked after the 2-second gap and would not be counted, which is probably acceptable. A test should pin down that a box which ignores its first click is clicked again, and that Answered still equals the number of distinct messages.